When collecting schema objects fails, the error message only repeats the raw exception text and never says which database failed. In a migration that covers several databases, nobody can tell which one broke. The message should name the database as well as the underlying error.

Today FailedToCollectObjectsException takes only the raw exception. It formats Resources.FailedToCollectObjectsMessage with rawException.Message and keeps the raw exception as the inner exception. The database name never reaches the text, so a failure across many databases cannot be traced back to one. I will add a databaseName parameter ahead of rawException and pass both into the format call, with the database name first. That order matches the new FailedValidateSchemaException, which uses the same (databaseName, rawException) shape. The resource string has to change so that {0} is the database and {1} is the message. If the resource still has only {0}, string.Format quietly drops the message instead of failing, so that is the real risk. A null rawException still throws before the base constructor runs.

Every caller has to pass the database name now. I still need to check where the collection engine builds this exception and find out what name is in scope there. A test should check that the resulting Message contains both the database name and the raw message in that order, and that InnerException is the same raw exception instance.